When a door's pressure plates are all on and the door gets checked again, it toggles shut even though every plate is still pressed. This happens, for example, when a second cube passes over a plate that is already held down. A door should stay open for as long as all of its plates stay on.

PorteScript.CheckBlocSwitchs computes whether every BlocSwitchScript is on. If they all are, it calls Activate and sets allBlocSwitchesOn. Activate toggles the door, so a second check while the set is still complete flips the door shut. Any repeated call does this, such as another cube entering and leaving a plate that stays activated. The fix is to call Activate only on the transition into the all-on state, guarded by !allBlocSwitchesOn. The existing else branch already toggles once on leaving that state, so the two stay symmetric. I could make Activate idempotent instead, but it is a toggle used elsewhere, and changing it would ripple outward. MovingPlatformController.CheckBlocSwitchs has the same pattern and needs the same guard.

The tests should pin down three things. A door with all plates on stays open when CheckBlocSwitchs is called again directly. A second cube entering and exiting a pressed plate leaves the door open and the plate still activated. Only the last cube leaving closes the door.